The navigation parameters property on MasterPageItem is misspelled "Paramaters". That typo spreads to every caller and to the comment that builds the menu route. Rename it to "Parameters" so the public model reads correctly and the spelling is consistent everywhere it is used.

When a master menu item is selected, the code builds a route such as "Navigation/SettingsPage" from item.TargetType.Name. If item.Paramaters is non-null, it is appended verbatim and the result goes to MainPageViewModel.NavigateCommand. The only problem is the spelling of the property on MasterPageItem and of the comment that mentions it. I rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

Renaming a public property breaks every reference to it. Besides this handler and the comment, I still need to search the project for other uses. Likely places are wherever menu items are populated with NavigationParameters and any XAML bindings or serialization that use the name as a string, because the compiler won't catch those. Behaviour must not change: the null check and the concatenation stay the same. A test could pin this down by navigating with an item whose Parameters is set and confirming the executed route string is unchanged.